Several Core Audio property selectors in the MacAudio constants are assigned the wrong four-character codes. Asking an audio object for its name sends the wrong selector, and so does the element-name query and the process-is-master query, so these calls return the wrong data or fail. Each of these fields needs to hold the selector Core Audio actually defines for it, so that property lookups made through these constants reach the intended property.

Each field here is set with CoreAudioCommon.FOURCC on a four-character literal. I'm told that only the packed number stored in the field changes, so a wrong literal quietly sends a wrong selector. Three fields are wrong. kAudioHardwarePropertyProcessIsMaster uses "cmas", which should be "mast". kAudioObjectPropertyName uses "luid", which should be "lnam". kAudioObjectPropertyElementName uses "lnam", which should be "lchn". The last two form a chain. "lnam" belongs to the object-name property, and the element name has its own code.

I could work around this where the constants are used, but then every caller would carry the error. The fix belongs in the constant table. The correction also has an ordering trap. If I change only kAudioObjectPropertyName to "lnam", it collides with kAudioObjectPropertyElementName, which still holds "lnam", and the two fields become indistinguishable. Both must move together. The play-through scalar/decibel selectors in the device constants are being corrected at the same time. ToFOURCC is also losing its trailing NUL, so debug output and any string comparisons on its result now get exactly four characters. Code that compared against a five-character string probably needs a look.

A test should pin each corrected field to its packed value: FOURCC("mast"), FOURCC("lnam") and FOURCC("lchn"). It should assert that kAudioObjectPropertyName and kAudioObjectPropertyElementName differ, and that ToFOURCC round-trips each of them to the same four-character literal.